When a historian tag's real-time trend tag can't be created (for example, the factory returns nothing), the client crashes with a null reference while filling in the tag's name, description and limits. Such tags should be skipped gracefully so the rest of the trend still loads.

In this loop, each slot of RTTags is either already populated or filled by parentControl.CreateTagForRTT(item.HistSourceStr, item.HistTagStr). Right after that, the code sets Name, Description, MaxEU (100), MinEU (0) and TypeAsTagType (aaTagType.DAS) unconditionally. The comment that follows already notes that CreateTagForRTT may hand back nothing, and the EH runtime path is guarded for that. This property block, though, dereferences RTTags[counter] directly. A null result therefore throws here before that guard is ever reached.

I'll wrap the property assignments in a null check on RTTags[counter] rather than throwing or removing the entry. That leaves the array slot null, which matches how the later guarded path already treats a missing tag. Other consumers of RTTags probably need a look to confirm they tolerate null slots. A test should make CreateTagForRTT return null for one item and check that no exception occurs, that the other items still get their name, description and EU range, and that the null slot is left untouched.